The shared text box control this project uses has been updated. Its control, its required/optional setting and its input-type setting now live under a different namespace, and a few input-type values now have lowercase names. This form, and many other forms in the project, still refer to the old names, so the project no longer builds against the current control library. The forms need to compile again and behave exactly as before: the same fields, the same required flags, the same text or numeric input rules, and the same event wiring.

This form's designer code builds seven text boxes of type TextboxX_fensaroAll: TSharh, TMizanMalekiat, TSharhMoshai, TCodeMellki, TLastName, TId and TName. Each one is fully qualified under FensaroTextbox, both where it is constructed in InitializeComponent and where its field is declared at the bottom of the partial class. Each box also gets a NoeEjbariAll value, NotRequired or Required, and a TypeAll value, Text or Number, and both enums are qualified with the same namespace. The current control library no longer exposes these types under FensaroTextbox. It exposes them under fensaro, and the numeric input type is spelled number in lowercase. Every one of those references now fails to resolve, and the form cannot compile.

The fix is to requalify every reference so it matches the library as it is now. TextboxX_fensaroAll, NoeEjbariAll and TypeAll all move to the fensaro qualifier. TypeAll.Number becomes TypeAll.number, which affects TCodeMellki and TId. TypeAll.Text keeps its spelling, and NotRequired and Required keep theirs, so only the namespace part changes for those. All other properties stay as they are: MaxLength values of 200, 4, 10, 150 and 3, the sizes, tab indexes, ShortcutsEnabled, the watermark text, and the TextChanged and KeyDown handlers. The form should behave just as it did.

I could instead add a namespace alias somewhere so FensaroTextbox still maps to the new namespace. That fails in two ways. The enum member case change would still need edits, and the designer serializer writes fully qualified names, so the next save from the form designer would write fensaro anyway. Designer files and declarations that simply match the library are easier to maintain than an alias the designer ignores. Pinning the project to an older build of the control library is not an option either, because the point is to move onto the current one.

This is not a single-file change. Other forms in the same namespace hold the same pattern: TDeh, TShomare1 to TShomare3, TDate, TNoe, TCodeMelli, TIdD, TTaMetrajh, TAzMetrajh, TDarsad, and the Frm_ER_Parvane fields. Some of them use values this form does not use. NoeEjbariAll.Ekhtiari and Ejbari keep their names, while TypeAll.Integer becomes integer, so the lowercase rename has to be applied to every numeric member of TypeAll that the library changed, not just Number. Code-behind files probably also refer to these enums or to the old namespace, for example in using directives or in comparisons against TypeAll values in validation routines. Those still need a look, because a leftover reference there breaks the build just as surely. A project-wide search for the old namespace and for capitalized TypeAll members should catch the rest.

One edge to watch is members whose case differs only slightly. If the library still has some member that differs from another only by case, or keeps both spellings for a while, the compiler will not flag a stale reference. I need to check the enum definition in the referenced assembly rather than assume. The project's reference to the control assembly should also point at the updated build, otherwise nothing resolves under fensaro at all.

For verification, the main check is that the whole solution compiles. Beyond that, this form should open in the designer without errors and without the designer rewriting any properties. At runtime, TId should accept only numeric input up to 3 characters, TCodeMellki only numeric input up to 10, TMizanMalekiat should still be enforced as required, and the text fields should still accept free text. If there are UI or validation tests around required-field checking on save, they should pass unchanged.